Several local variable names in WorldController read wrongly. One is misspelled as "dependecy". Another, in nextLevel(LevelId), is called levelId even though it holds a Level. A third, in suggestedLevelInLevels, is called incompleteLevel when it actually tracks the last accessible level found. These names make the level-progression logic harder to follow than it should be. They should be renamed to say what they hold, with no change in behaviour.

In nextLevel(LevelId from), the value returned by nextLevel(Level) is a Level, not an id, yet it is named levelId and then dereferenced as levelId.levelId. I'll call it level. The dependency walk in the Level overload names its loop variable dependecyLevelId and its local dependecy. I'll correct both to the proper spelling.

The most misleading name is in suggestedLevelInLevels. It returns immediately on the first accessible level whose rating is Rating.notCompleted. The variable incompleteLevel is only assigned after that check, so it only ever holds accessible levels that are already completed. In effect it is the last accessible level seen, and the method returns it when nothing in the list is incomplete. Calling it lastAccessibleLevel makes that fallback readable.

This is purely a rename of locals inside the methods. The public signatures, the comparisons against from.levelId and the levelAccessible calls stay as they are, so callers need nothing. Companion changes elsewhere give clearer names to single-letter and misspelled fields, locals and parameters in other classes, such as r, w and t, formatSring and mesh. Those are independent. No new test is needed beyond the existing behaviour. If one exists, it should still pin down that suggestedLevelInLevels returns the first accessible incomplete level, or else the last accessible one.